The CIE 1931 chart in the one-wire device panel renders wrong in two ways. Under Mono (libgdiplus) the whole chart comes out black instead of showing the colour region. When the panel is taller than it is wide, the bottom of the plot is cut off, because the drawing reaches past the image's lower edge. The chart should show the full colour gamut, uncropped, on both .NET and Mono. The XY driver's CIE triangle is read from it and has to be visible.

InitCIE1931Img samples an 800 x 800 grid and scales it by vPixel. colorMax is the smaller of the space left after the side margins and the space left after the top and foot margins. The bitmap is sized to that square plus the margins in both directions, so it is colorMax + CIEXYHeight + FootSideHeight + 1 tall. The points, though, are placed upward from the panel's bottom edge, that is from rectFrame.Height. When the width is the limiting side, the panel is taller than this bitmap, and the lower part of the plot lands outside it. In the doc example, a 442 x 491 panel gives a 453-pixel-high bitmap where 492 is needed. I will make the height rectFrame.Height + 1 and leave the width formula alone. When height is the limit, this gives the same size as before. Rebasing every y coordinate onto the bitmap would also work, but it touches all the plotting and outline code, not one size.

The black chart comes from the masking step. The code builds a region from the outline path and calls ExcludeClip on the graphics' default, unbounded clip, then fills black. libgdiplus cannot exclude a path from an infinite clip, so the fill covers everything. If I set the clip to the bitmap's rectangle first, the exclusion works there. On .NET nothing visible changes, since drawing outside the bitmap is discarded anyway.

A test should open the panel and read an XY driver. It should select the CIE tab and check that the chart is not solid black, with a pixel inside the outline coloured. It should also check the image's height against the panel height plus one.